Concrete beams get no TS 500 check today. The design run only treats concrete members that are columns, so a rectangular reinforced-concrete beam comes out with no required steel and no adequacy verdict. The beam should be checked under the concrete beam design combinations. The check should find the tension bars needed at each design point, bottom and top, and compare them with the most TS 500 7.3 allows. Members that are not rectangular or not concrete should be flagged. The report should state the section data and the per-point moments, governing combinations and bar areas.

Right now FrameDesign only enters the concrete branch when the material is FrameConcreteMaterial and the first frame is a Column. It builds FrameTasarSabit from the ConcreteColumn combinations and calls TS500StrucCheck.KolonKontrol. A concrete beam fails that test and gets nothing. On top of that, the KirisDemirAtama constructor is an empty body, and TersKiris is hard-wired to return true. So the beam reinforcement logic has nothing behind it.

I'll widen the branch to all concrete members. It picks ConcreteBeam combinations when the first frame isn't a Column, stores them in o.LastCombs, and dispatches to a new KirisKontrol. KirisDemirAtama already takes a MapFrame, so I'll fill in its constructor rather than write a separate beam solver. It reads the RectangleSection and concrete, takes fyk and E from the beam's rebar info or falls back to s420, and sets d = H − cover. It then computes ρb and ρmin = 0.8 fctd/fyd and runs each design point through DemirGerekAlanBelirle for both faces. The constructor's other arguments (column zones, bar lists, soil modulus) serve foundation strips, so I pass nulls and zeros. That only works if nothing in the constructor touches them. KirisKontrol has to guard the casts first and set KesitTipiYanlis for a non-rectangular or non-concrete member. It stores the result in outputC.demata, merges in Yetersizlikler, and reports only points with a positive MAlt or MUst. AlanMaxCekme is min(0.02, 0.85ρb)·b·d. GuvenKats divides it by the largest required area, and that is 0 when the section can't carry the moment with tension bars alone.

The existing column test should grow into a combined one: a 300×500 simply supported beam, 6 m long, with G = 40 kN and Q = 27.5 kN at midspan. That gives Md = 150 kNm and As ≈ 1010.1 mm². It should also give ρb ≈ 0.020496, As,max ≈ 2351.9 mm² and a safety factor of about 2.328. The column figures must stay unchanged.